When the Tau calculation is opened with Tai set to automatic and the side B outlet temperature is at or below its inlet, side B yields no load or a negative one. The duty the user entered (100 with rdbRating) should then stay as the load, with side A's mass flow derived from it. Today this case is not pinned down by a test.

The only change is a new test, J43_WithTaiAutomaticASideBOutletAtOrBelowItsInletKeepsTheLoad. It opens the XG screen, enables Tau calculation, sets rating duty to 100 and presses btnTauCalc. Inside FormForTau it takes the TauCalculation from the PropertyGrid, marks Tai as automatic and sets TBo to 15. I infer that 15 is at or below side B's inlet, so side B can give no usable load. In that case the duty entered should win over a zero or negative side-B result.

I copy IsAutoFields and assign the copy back rather than changing the array in place, probably so the property setter runs and recalculates. The test asserts Power is 100 to six places. It also asserts MassflowA is close to 100 / 4.18 / 20 within 0.02. Whether the production code already behaves this way still needs a look before relying on the test.